This web view style screen opens its web view through an extension-style call on its own game object. Other web view screens should open theirs the same way, through the shared utility helper, so the screen keeps building and behaves exactly as it does now.

Right now the screen computes its insets with GlobalUtility.GetWebViewInsets, using the bottom bar height scaled by guiRate.y. It then calls OpenWebView as an extension method on this.gameObject and hooks OnWebViewShouldClose and OnLoadComplete on the view it gets back. The open helper is probably meant to live as a plain static member of GlobalUtility rather than as an extension on GameObject. So I call it explicitly as GlobalUtility.OpenWebView and pass the game object as the first argument. That also puts it next to GetWebViewInsets, and it is clear where the helper lives.

Behaviour should not move. The same object, url and insets go in, and the two event handlers are attached as before. Like today, the returned view is used without a null check. Any other places that still use the extension form will need the same edit, and I still need to look for them. A test should check that the view opens with the bottom inset matching the scaled bar, and that close and load-complete still reach this component.